A test in Form1Tests wraps its UltraGridComboColumn check in a For Each loop over a single-item array, so it reads as a generic loop when it is really a check on one column. It should read plainly as one column's value, display and edit check, with no loss of coverage. Separately, a row-bounds helper shut away in one test class should be shared so other test classes can use it.

Today the test sets the option set column and checks that it shows "A". Then it loops over {"UltraGridComboColumn"}, a single name. For that cell it sets the value to 0, expects "A" as the formatted value, makes it current, begins an edit, types "C", expects EndEdit to succeed, and expects the value 2. The loop was probably meant to cover several columns once, but only one is left. I'll unroll it into straight-line code on a local cell. This keeps every assertion and the same order. Adding columns back to the array isn't the answer, since the option set is edited through its options elsewhere.

One thing to check is that no other local named cell exists in the surrounding Try block, because the loop variable was scoped to the loop before. Alongside this, RowBounds moves out of FormsATests as a private function and becomes a Friend function in TestHelpers. TestHelpers needs imports for System.Drawing and UltraWinGrid so that Rectangle and RowUIElement resolve there.